The booking form has two faults. It throws an exception while loading current tariffs when two of them point to the same membership product, so the form cannot be used. And when the setting to take the payment status from a web booking is on, the web booking's payment method is not preselected in the payment-method dropdown: the first entry always shows instead. Both need fixing.

The tariff query runs `ToDictionary` on `RefIDToTarif.AutoIDMitgliedschaft`, and that throws as soon as two current tariffs share a product ID. The keys only feed the IN list, so duplicates carry no meaning here. Grouping by the product ID before building the dictionary gives one entry per product and removes the crash. The dictionary values then become groups instead of single tariffs. Any code that reads the values, beyond the keys, still needs a look to confirm it does not expect a single tariff.

For the payment dropdown, the branch for `setPaymentStatusFromWebBooking` compares `paymentItemFromWebBooking == paymentItem`. That is probably a reference comparison that fails for equal but separate instances. I will compare `NameDesZahlverfahrens` instead. In this branch the item also has to be added to `cboZahlart` first, under the same `hatKonto || KontoRequired == false` rule, so the loop that searches the combo items can find it. Even when the selection does get set, the unconditional `SelectedIndex = 0` further down overwrites it. I will set the index to 0 only when nothing is selected yet. I still need to check that the other branch does not now add items twice. A test should cover two current tariffs with the same product ID loading without an exception. It should also cover a web booking whose payment method is a different instance with the same name ending up selected, and the first entry being selected when no match exists.